Several entity classes assign a freshly generated legacy key or a new table definition to a throwaway local variable and then immediately use or return it. I want these temporaries removed so the code reads directly, with no change in behaviour, including in the fcmcloseevent class.

In fcmcloseevent, SetMaxnumKey only acts when fccloseeventnum is 0. It then calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCCloseEventNum, stores the result in a local named key, and copies that into the field. The table-definition method builds a TableDefinition for "fcmcloseevent" with DbSpace.Data and "dranerel", holds it in tableDef, and returns it. Neither local does anything beyond passing the value along. I'll assign the generated key straight to the field and return the new TableDefinition directly. The arguments, the guard on zero and the comment about the table name stay exactly as they are.

The same pattern occurs in the sibling entities, such as fcmclosesection, the rcmrule classes, notetype and aatenant. I'll apply the same edit there for consistency and leave their comments alone. Since this is a pure inline, the existing tests for key assignment and table definitions should pass unchanged. A check that a nonzero key is not overwritten would still be worth keeping.